Clean out dead locals and redundant temporaries in the launcher's version-selection and game-start paths. This is a tidy-up only: the launch behaviour must stay exactly the same, but the compiler warnings about unused variables go away and the code reads more directly.

In the version picker, the key from UiTools.InputBox is copied into a char N only so it can be turned into a string for int.Parse. I can parse K.KeyChar directly. The surrounding try/catch still handles a non-digit key, or a number outside Valid's range. In both launch branches, the result of Process.Start is assigned to a local Game that nothing appears to read, and the same name is declared twice. I drop the assignment and keep the call. Before deleting it I still need to confirm that nothing later in those scopes uses Game, for example for waiting or exit handling.

The arguments stay the same: the "+forcemode:" + GM string, the working directory and UseShellExecute. The path built from DataPath and VersionManifest stays as well. No behaviour should change. The related edits elsewhere follow the same pattern: reusing NewNum, inlining the DataPath default, and dropping an unused HMACSHA512. A check worth keeping is that picking digits 1 to N still selects Valid[N-1], and that 0 or a letter still falls into the catch.